Deleting a visit that has already been paid to the employee currently goes through. The visit edit screen blocks critical edits to paid visits, but Delete skips that guard. A paid visit must not be deletable, and the user should see the same "already paid" message.

The guard in the visit form runs the payment check only when `visit_?.Id > 0 && criticalChanges`. `criticalChanges` is set only when the status, the employee or the private code differs from the saved visit. So pressing Delete on an unchanged, paid visit never reaches `PCSVisitService.IsPaid`, and the delete goes ahead. The Delete button appears to close the form with `DialogResult.Abort`. Probably the cleanest way to spot a delete is to widen the condition to `criticalChanges || DialogResult == Abort`. That keeps one message and one `doNotCloseForm` path, and avoids a second copy of the check. New visits (Id not above 0) still pass.

The test should press Delete first, before any edits. That proves the block does not depend on a critical change having been made. The test should then expect four "paid" messages instead of three, and the row for id 2 should still read status 2, employee 1.